The test-report descriptions in the USB PD Rev2 checks build their text from enum values such as test results, message types, VDM command types, origin types, VIF field identifiers and status values. They do this by formatting or concatenating the enum directly. That leaves the wording up to the runtime's default enum formatting, which probably cannot be trusted to give the member name the code declares, for example where several members share one value. I want every such description to name enum values consistently and predictably, so reports read the same everywhere and can be compared or searched reliably.

Right now this file writes enum values into UpdateTestDesc strings in three ways. Some go through string.Format placeholders, for example tr, MsgType.SOURCE_CAPABILITIES, and the VIF field enums picked by the isSvIDFixed ternaries. Some use explicit ToString calls, such as respMsg.vdmCmd.ToString() and respMsg.vdmCmdType.ToString(). The rest are string concatenation of explicit ToString calls on the nullable Status values resdfp and resufp. Every path ends in the default enum formatting, so the report text says whatever that formatting returns and not something we control.

That is fragile. Other files use both TestResult.Fail and TestResult.FAIL, which suggests some enums have aliased members. With aliases, default formatting can pick either name for the same value. The description for one outcome could then read "Fail" in one run and "FAIL" in another, or show an RFU-style alias where a readable name was meant. I want one helper, DeclaredName(), that every description site calls. It gives a stable, declared name. It also makes it clear at each call site that this is where an enum becomes text. The same conversion is going into the sibling protocol test files, so this file should follow suit and not keep a local workaround.

I considered overriding the formatting by passing a custom IFormatProvider to string.Format. It would miss the concatenation sites, and enum formatting does not go through the provider cleanly anyway. Dropping aliases from the enums would touch the whole project and every comparison. Converting at each call site is more verbose, but it is explicit and easy to grep.

A few edge cases need care. resdfp, resufp and freeVdmSequence are nullable, so they need ?.DeclaredName(). A null then becomes a null string. Concatenation and string.Format both render that as empty, and the old ToString on an empty Nullable also gave an empty string, so output for missing VIF values should not change. The ternaries that choose between PID_CTS_FIXED_SVIDS_... and PID_CTS_DISCOVER_SVIDS_..., or between the CABLE_SVIDS_SOP_MAX_2/MIN_2 and SVIDS_SOP_MAX/MIN fields, must be wrapped in parentheses before the call. Otherwise precedence binds DeclaredName() to the second operand only, which would not compile because the branch types differ. Non-enum arguments stay as they are: uiSVIDLst[i], 500d, max.SpecVal, min.SpecVal and uiSVIDLst.Count. The UpdateTestResult calls still take the enum itself, and only the descriptive text changes. The comparison logic stays the same too, including the min/max check that decides tr and the early breaks on the first bad SVID.

Other places need the same treatment. The related Attention, Discover Mode, Discover ID and response-handling tests are being converted alongside this file, and any remaining sites that implicitly format enums into descriptions still need a look. So does the helper itself. It has to handle every enum type passed here, including the C2 VIF field enum, and it needs a defined rule for aliased values.

Tests should pin down a few things. DeclaredName() must return the expected name for an aliased member, such as the TestResult fail value, every time, whichever alias the code used. A null nullable Status must produce an empty segment and no exception. A fixed-SVID run must produce text that names the fixed-SVID VIF fields, and a non-fixed run must name the discover fields. Finally, for an SVID order mismatch, the pass and fail descriptions should match an expected string exactly.